The view models' comments and XML doc summaries still carry internal planning tags such as "Phase 6 DOCX-04", "D-02", "H-04", "#5", "#6" and "#7". Those labels mean nothing to someone reading the code now. Strip them across the feature view models so each comment explains itself in plain words. While doing so, correct any stale detail, such as a column count that no longer matches the export. Behaviour must not change.

In SearchViewModel the comments lean on tracker references. The ExportHtmlCommand summary ends with "(Phase 6 DOCX-04)". OnTenantSwitched says the site URL is "now user-typed (#5)". Both export try blocks start with "H-04:". The comments are accurate, but the tags send a reader to documents they may not have. "Now" and "no longer" describe a past change rather than what the code does today. DuplicatesViewModel has the same OnTenantSwitched comment, and PermissionsViewModel repeats the H-04, #5 and #6/#7 pattern plus a "per D-02". All three get the same treatment so they stay consistent. Other view models may share the pattern and still need a look.

I rewrite each comment to state the reason directly. For example: the site URL is typed by the user, so switching profiles keeps it. I keep the explanation that the export has its own try so write or lock failures are reported apart from scan failures. I don't delete the comments outright, because that reasoning is useful. The PermissionsViewModel CSV summary says 7 columns. It should probably say 8, but I'll check that against the export before relying on it. Only comments change, so no test needs adding; the build and existing tests should pass unchanged.